The cloud client's return codes have changed, and this save-data manager still checks and reports them under the old names: success, "busy", "not found", unexpected failure, not initialised and forbidden. Because of that the save code no longer lines up with the client, and probably does not build. It needs to speak the client's current vocabulary everywhere while behaving exactly as before. That covers the signed-out local fallback, the rejection of a second request while one is running, treating "nothing to send" as success, and the prerequisite checks. The doc comments that promise particular codes to callers must match as well.

Today every path in the save manager talks in GCRetCode values such as STATUS_OK, STATUS_CHANNEL_USER_BUSY, STATUS_NOT_FOUND, UNEXPECTED_RETURN_CODE, QUANOLIX_NOT_INITIALIZED and STATUS_FORBIDDEN. ReadFromCloudStorage and SerializeToCloudStorage answer "busy" straight away when _ActiveRequest is still InProgress. Signed out, SerializeToCloudStorage writes the local file and reports OK or the unexpected-code failure. When the write request's Dispatch returns STATUS_NOT_FOUND, meaning GetDataToWrite had nothing queued, the callback gets success. Any other non-OK result goes to Cloud.Get().GlobalEventHandler. The local read reports not-found when there is no file and the failure code when the read fails. VerifyCloudPrerequisites returns not-initialised, forbidden or OK.

The need comes from the client side. GCRetCode now uses a different set of names, and the login stage elsewhere is moving to the same set. For example it now uses OK instead of Success, and named TOKEN_INVALID and TOKEN_EXPIRED instead of LowestInternalErrorCode and LowestInternalErrorCode + 1. The old names in this file no longer match, so every comparison and every callback argument has to move to the new vocabulary.

I map each old code to the new one that carries the same meaning, not to whatever is numerically nearby. Success becomes OK. The in-progress guard becomes DUPLICATE_REQUEST, which describes what is really happening, a second request while one is running, better than "channel user busy". Nothing-to-send and no-local-file become NO_DATA. The catch-all failure becomes ERROR. Not-initialised becomes UNINITIALISED, and not-signed-in becomes NOT_AUTHORISED. I considered casting integers or keeping local aliases for the old names. Both would hide the meaning, and the login stage's move away from offset arithmetic shows that names are the way to go. The doc comments promise specific codes to callers, so I rewrite them in the same terms. Otherwise they would point at names that are gone.

The edge cases are about keeping behaviour, not names. NO_DATA from the write dispatch must still turn into a success callback and must not reach GlobalEventHandler, so the NO_DATA check has to stay ahead of the generic non-OK branch. The busy guard must still return before a new request replaces _ActiveRequest. OnSerializeSaveDataInternal must still call PrepareDataForNextSend and clear _PlayerDataSent only on OK. The resolver callback in Deserialize must still adopt validData and read the save counter only on OK. The signed-out local write still reports only OK or ERROR.

Other code moves in step. The request base class has its own VerifyCloudPrerequisites, Dispatch guard and response handler, and ShouldRetry now retries on NO_INTERNET and SERVER_UNAVAILABLE where it used the old no-response and service-unavailable codes. The write request's empty-data return becomes NO_DATA. The authentication stage switches its GCLogInType values too. Anything else that compares these codes, such as GlobalEventHandler's switch and the save-game resolver, probably needs a look, because a stale case label there would quietly change which dialogs appear.

A test should fix the behaviour. A second read or write while a request is in flight gets DUPLICATE_REQUEST and starts nothing new. A signed-in write with no changed keys reports OK and does not reach GlobalEventHandler. A signed-out write reports OK on success and ERROR on failure. A missing local file yields NO_DATA with null data. Calling with the cloud uninitialised or signed out makes dispatch return UNINITIALISED or NOT_AUTHORISED.